The goods-ID list used for this item check only gets wrapped in commas on one path. When it is fetched from system parameters (including the ShengDaoShiGoodsID fallback), it stays bare. Stray leading or trailing commas in a config value also cause wrong matches. Every path should give the same comma-delimited list so that item matching works.

MuTiShiGoodsIDs comes from one of two places. On the path that fetches it from system parameters, possibly falling back to ShengDaoShiGoodsID, the code stores the raw value and never adds the surrounding commas. The else path trims it and pads it as ",ids,". The padded form is probably there so callers can test for ",id,", which avoids matching one ID inside a longer one. A freshly fetched value breaks that test: the first and last IDs have no comma on one side. There is a second problem too. If the config value already starts or ends with a comma, padding produces ",,". That is harmless for lookups but sloppy and inconsistent.

I normalise both paths the same way: trim whitespace, trim commas, then add one comma on each side. On the fetch path I do this only when the value is non-empty, so a missing parameter stays empty and never becomes ",,". Tests should cover a plain list, a list with stray edge commas or spaces, and an empty parameter. They should check that the first and last IDs match and that a partial ID does not.